PromotionMode on the promotion order record is becoming a string code instead of a number, so the promotion order model and the item-level promotion record carry it the same way. The business code that builds promotion orders for the full-amount reduction, tiered gift and full-quantity discount strategies still assigns the integer 1, so it will no longer compile against the model. These strategies should keep marking their records with mode 1, now written as the text "1", so orders build and saved promotion records stay the same as before.

Today each strategy branch in this business class fills a PromotionOrder the same way: it takes PromotionId from the attempt, takes ScheduleId and ScheduleSn from attempt.ftOfOrder.ticket, sets PromotionMode to the integer 1, then sets EffectItems, a Reason built from the strategy title, and PromotionReason from fineRule.Name. There are four such branches: full-amount reduction, full-quantity discount, and two tiered-gift branches. The model's new implicit conversion to PromotionItem copies PromotionMode straight across. That means the field has to have the same type on both sides, and the integer literal no longer fits.

The fix is the smallest one that works: assign the string "1" in all four places. I could write 1.ToString() or add a shared constant. But the other fields here are set by plain assignment, and a literal "1" matches what a numeric 1 meant before, so nothing downstream should see a different value. I am not changing the meaning of the mode. If the model later gets named mode values, these sites can move to them then.

Other code still needs a look. Anywhere that compares PromotionMode to a number, such as a check like == 1 or a switch over integer cases, would stop compiling, or would need rewriting if it goes through conversions. The storage column for pos_order_promotion probably needs to hold text, or at least accept the value coming back. A test should run each of the four strategies and check that the resulting PromotionOrder has PromotionMode equal to "1". It should also convert one to PromotionItem and check that the mode, along with the other ids and amounts, comes across unchanged.